Syncing Param lists does not work. A sync configuration for a Param list (class name starting with "Param.") never gets a working sync class, so its changed rows cannot be read and carried into another database. Also, one configuration whose class cannot be loaded makes loading all sync configurations go wrong. Param lists should sync like other classes, and a broken configuration should be reported and skipped while the rest still load.

In GetSyncConfigInstance, the ParamClass branch calls Activator.CreateInstance("DBStructure", "cls_ParamSync"). The type name lacks its namespace, while the SyncClass branch next to it uses the full "DBStructure.clsSync". So the lookup probably fails and a Param configuration never gets its ISyncConfigMethod. The same unqualified name comes back from cls_SyncConfig.SyncClassType for "PARAM." class names, and that is probably what GetSyncConfigSingle resolves when it fills SyncConfigObjectType. I will qualify the name in both places rather than add a special case for Param lists, so they resolve the same way clsSync does.

The second problem is in GetSyncConfigSingle. When the class object cannot be retrieved it calls Err_Handler, but then keeps going into GetSyncConfigInstance and the reflection setup with a half-filled config. I will return Nothing right after the error is reported, and in the loop in GetSyncConfigs add only configs that are not Nothing, so AddDependants never sees them. A test should insert two configurations, "Param.SYNC_TEST" and one naming a class that does not exist. GetSyncConfigs should return exactly the Param one. It should then read the changed Param rows with GetDataToSync, round-trip them through JSON in SyncResultWrapper, and apply them with SyncUpdate to a fresh database. Every result should succeed, and the Param, Code, Description and NumField1 values should match.